The board controller and a few helpers it depends on are hard to read. Several names are misspelled or say nothing: "fuc" callbacks, anxMaxer, unrevalIdx, rayRatio, nIndex. The public layout helpers are named CalcQuareCellSize and CalcHeneycombCellSize. IsRightWordPressed sounds like a yes/no check but returns an index. The code also has redundant casts, needless `.transform`/`.gameObject` hops, a stray double semicolon, and lists that are allocated only to be overwritten by an `out` call. I want clear, correctly spelled names and these leftovers removed. Runtime behaviour must not change at all. This makes the gameplay code easier to review and maintain.

Today CoreController works, but the way it reads gets in the way. The frame and second delay helpers take a parameter called fuc. The answer-layout object is held in a local named anxMaxer in half a dozen methods. The index of the first unrevealed word is unrevalIdx. The aspect ratio is rayRatio, the smallest unhinted character position is nIndex, and ParseMapSize splits into an array called text. IsRightWordPressed returns an int that is -1 or a word index, so its name reads like a bool. I'll rename it to describe what it returns. Its caller in the swipe handler will then name the result wordIndex rather than word. That handler also has a single-use tryFind bool that I can fold straight into the if.

Some lines do work that is thrown away. GetUnrevealedAnswerIndices fills its list through an `out` parameter, so every `new List<int>()` written before a call to it is discarded at once. I'll declare those lists without initialising them, and the `out` call alone assigns them. In the solution-step code the same applies to `index = -1` followed by a reassignment, so I can assign currSlnStepIndex directly from the first element. Since i and mapSize are ints, the `(int)` casts around `i / mapSize` change nothing. The same is true of the `(float)` passed to AnimationCurve.Evaluate, which converts implicitly. realMapSize is probably a Vector2, because its components go through Mathf.Max and then get cast to int. If so, its x and y are already floats and the `(float)` casts in the square aspect ratio are redundant. I'll confirm the field's type before dropping them, because dividing two ints here would silently truncate.

A few chained accessors need the same check. `guideHand.gameObject.gameObject` is simply `guideHand.gameObject`. Calling `SetParent(m_AnimLayer.transform)` can become `SetParent(m_AnimLayer)` only if m_AnimLayer is declared as a Transform or RectTransform, so I need to look at its declaration. Likewise, dropping the `(GameObject)` cast on Instantiate assumes m_GuideHandPrefab is typed as GameObject, so the generic overload returns the same type. Inside the class, `CoreController.LevelRecordItem.Hinted` can lose its self-qualification.

I'm renaming rather than leaving comments because the identifiers are what readers scan. The misspelled public helpers in CharLayoutUtil are worth fixing at the source, not wrapping. CalcSquareCellSize and CalcHoneycombCellSize replace them. Every caller has to move with them, so I'll search the whole project for the old spellings rather than trusting that CoreController is the only user. The same goes for IsRightWordPressed. It is private, but CoreController is a partial class, so other parts of it may call it. I'll also fix the same "fuc" parameter spelling in the UI frame base and GameUtils so the convention matches everywhere. LevelInfo has similar opaque names: nType0, nType, nType2, a "colum" parameter, and a "reng" string builder. I'll tidy those, along with a redundant char cast on SPACE_CHAR that I'll check is already a char. PaintAnim's "num" really counts columns.

Edge cases are about keeping behaviour identical. The out-parameter change must not leave any path where the list is read before GetUnrevealedAnswerIndices assigns it. The compiler will enforce that for `out`. The CharButton naming string must produce exactly the same row_column text. ParseMapSize must still default to -1 when a part is missing. It can't parse parts either, because TryParse writes 0 on failure just as before. LevelRecord's ToString must keep its "q" prefix and underscore layout, since saved records are probably parsed back from that format.

Nothing here should change what a test sees, so the tests should pin down exactly that. First, the project has to compile with no remaining references to the old helper names. Beyond that, I want to check a few things. ParseMapSize should give the same vectors for "5-5", "5" and malformed input, and the square and honeycomb cell sizes should be unchanged for a sample map and bounds. LevelRecord.ToString should round-trip unchanged, and the next-hint word index should still pick the word with the smallest unhinted character position.